The WorkType.type enum gives several states more than one name, such as workForwardModel being the same as Continue. Code that reads channel states is harder to follow and search. Each state should have a single name, with all callers using that name and behaving exactly as before.

Right now this file has two places that compare a channel's WorkTypee against WorkType.type.workForwardModel. One decides whether a channel is not yet continuing, which clears isChlFinish. The other builds listChl, leaving out channels that do not exist or are already continuing. workForwardModel is only an alias for Continue, so once the aliases go, these lines must use Continue to compile. Behaviour stays the same because the value is the same. The comment above the listChl filter still says workForwardModel, so I should probably reword it to match.

I could keep the aliases and mark them obsolete, but then there would still be two names for one state, and that is the thing I want to end. The same rename is needed wherever working, TYPE_UNKNOWN, ePrt, eTmpC, syncProtect or ePrtC are used, and I need to check the rest of the project for them. A test should show that channels in Continue are still skipped and that isChlFinish comes out the same as before.